ProgrammingLostType has piled up several members that mean the same thing, such as separate "nothing lost", "some lost" and "everything lost" values under different names. Different screens compare against different synonyms, so whether the "programming will be lost" prompt appears depends on which name a caller happened to use. The enum should keep one value per meaning, and every model-change prompt, including this device-locations one, should follow it consistently.

When no control-station device is selected, the model-change handler in DeviceLocationsViewModel defaults programmingLostType to DeviceTypeChanged, so keypad, Pico and Alisse models always ask the user. When a device is selected, the value probably comes from that device. The keypad branch skips the dialog only when the value is NoProgrammingLost, and otherwise passes the value to GetStringKeyIfProgrammingRetained to pick the message. The enum also has None, Unknown, ProgrammingLost, SOME, AllProgramming and more, so "no loss" can be written several ways and this check can disagree with other screens. I am collapsing the duplicates onto None, Partial and All. The default here becomes All, which keeps the "always ask" intent and uses the all-lost wording. The skip test becomes None.

I could keep the old names as aliases with the same numbers, but that keeps the confusion I am removing, so I drop them. Every caller has to move too. Elsewhere, SOME maps to Partial, AllProgramming to All, and the Unknown checks map to None. I still need to check that GetStringKeyIfProgrammingRetained and the device's IsProgrammingLost only produce or expect the remaining members. A test should pin two cases. With no selected device, a keypad model prompts with the all-lost message. With a selected device that reports None, the change goes through without a dialog.